The reprint controllers (delete vehicle letter, cab card, invoice, renewal notice) refer to the shared settings and helper classes by bare names such as `UtilSettings` and `AppUtil`. Those names depend on how each file's imports happen to resolve them, and this file already mixes bare references with a fully qualified `Utility.Standard.Util.Constants.UtilSettings`. I want every reference to go through `Constants`, so each one resolves to the same class in every controller and stays unambiguous as the surrounding code changes. Behaviour must not change: the same page sizes, URLs, record limits and messages.

Today this controller calls `UtilSettings` by its bare name in several places. It reads `BLOCK_SIZE` as the page size when fetching vehicle supplements for the delete vehicle letter, `AppUrl` for on-screen display, and `AppUrlPathForEmailNotification` for the email link. It calls `ApplicationMessages` with GEN1261 and GEN1262 for fax success and failure, and `ErrorMessages` with IRPPAY67. It also compares `count` against `CLIENT_SIDE_MAX_RECORDS` to set `isAllRecordsSelect`. The grid paging code right beside these calls already spells out `Utility.Standard.Util.Constants.UtilSettings.BLOCK_SIZE` in full, so one method reaches the same class in two different ways.

The bare name works only because of whatever import currently brings `UtilSettings` into scope. `UtilSettings` is nested inside `Constants`, as the fully qualified call shows, so relying on it unqualified is fragile. If that import changes, or another `UtilSettings` or `AppUtil` comes into scope, these lines either stop compiling or quietly bind to something else. The other reprint controllers have the same pattern with `AppUtil.extractErrors`, `AppUtil.extractString`, `AppUtil.extractMessages`, `AppUtil.getSelectListItemsWithOutCode` and `UtilSettings.BaseJuris`. All of them need the same treatment, or the tidy-up is only half done.

I could fully qualify every call the way the paging line does. That is correct but very long, and these lines are already hard to read. I could also add a using alias for `UtilSettings`, but that keeps the name resolution hidden at the top of the file, which is the same weakness I want to remove. Writing `Constants.UtilSettings` and `Constants.AppUtil` is the middle ground. It names the owning class at each call site and stays short. It does assume that `Constants` itself resolves to `Utility.Standard.Util.Constants` in each of these files. I still need to check the imports in every touched controller and make sure no other `Constants` type is in scope there.

One spot needs care: `UtilSettings.ErrorMessages(ErrorMessages.IRPPAY67)`. The method name matches the `ErrorMessages` type used as its argument. After qualifying, the argument must still bind to the type that holds the codes, not to the method. Qualifying the receiver makes this clearer, but I will confirm it compiles and picks the same constant. The paging line that is already fully qualified can stay as it is, since it resolves to the same class.

Nothing else in the logic changes. The internal-user `DateTime.MinValue` versus `DateTime.Now` argument stays the same, and so do the `Convert.ToInt32` wrapping of `BLOCK_SIZE`, the page-number formula, the delivery-type branches and the message codes. This is a mechanical rewrite of call sites. Because further files are involved, I will search the project for any remaining bare `UtilSettings.` and `AppUtil.` references so the controllers end up consistent.

The first check is that the project builds and that every qualified name binds to the class it bound to before. After that, a test should confirm that the grid fetch still asks the service for a page size equal to `BLOCK_SIZE`. It should also confirm that `isAllRecordsSelect` is true only when `count` is strictly greater than `CLIENT_SIDE_MAX_RECORDS`, and that the fax path still adds GEN1261 on success and GEN1262 on failure. For the other controllers, the service-provider error check and the IRPREP54 message for an empty search should behave exactly as they did.